The checkers engine gives the bot, and the forced-capture check, a broken move list. With forced takes on, which is the default setting, it lists no plain steps, so a piece cannot simply move forward. With forced takes off, it lists no captures at all. Scoring a move also looks ahead without end, because each reply evaluates its own reply. Ending the turn always scores -1 whatever the board, and a copied position loses whose turn it is. Both steps and captures should be listed in either setting, and move evaluation should finish with a sensible score.

Right now AddMovesForSquare adds plain steps only when takesForced is false and mustBeJump is not set. AddJumps does the opposite: it returns at once when takesForced is false and it is not already inside a jump. So the takesForced setting decides which half of the move list exists. It should only decide whether captures take priority. The jump code is also hard to follow. It tests squares around the neighbour (x, y) rather than the neighbour itself, recurses once with alreadyJumping set, and filters the landing square against sq. I do not trust it to list the right jumps.

I will make steps depend only on mustBeJump, so CanTake still asks for captures alone. The forced-capture rule then lives only in the `if (takesForced)` block of GetBestMovesForPlayer, which already narrows the list to captures when any exist. I will rewrite AddJumps from one observation: the neighbour on (x, y) sits one diagonal step from sq, so the landing square is (2x − sq.x, 2y − sq.y). A jump is listed when that square is on the board (tx against board.Height, ty against board.Width, both 8 here), the neighbour belongs to 3 − player, and the landing square is empty. As written, the condition also requires that the moving piece is not a queen, and it places no limit on direction. Whether queen captures and the direction of piece captures match the intended rules still needs a look. The outer code already limits which neighbours are passed in.

The lookahead bug comes from GetMoveScore. It calls next.GetGoodMoveForPlayer for the opponent, and that always calls GetBestMovesForPlayer with andFactorInResponse true. That scores each reply with GetMoveScore, which asks for a reply again, with no depth limit. I will give GetGoodMoveForPlayer an andFactorInResponse parameter that defaults to true, so existing callers keep their behaviour. GetMoveScore will then request the opponent's reply with false, and only when its own andFactorInResponse is set. That is one ply of response, which is cheap and finite. I considered adding a depth counter instead, but the flag already exists on GetMoveScore and only needs passing through.

CreateCopy clones the board but leaves player at its default, probably 0. Any check on the copy of the form "player == 1" or "3 - player" then answers wrongly. It will copy player as well. Along the way, board.Copy becomes board.Clone, and Randomized becomes Shuffled, both under the existing SyviRex namespace. That lets the UnityExtensions import go. I still need to confirm those helpers exist with the same meaning: shuffling is there only to randomise ties before the stable sort.

GetNonMoveScore returns -1, so the "end turn" entry is always compared against move scores on a scale it has nothing to do with. Ending the turn leaves the board unchanged, so its score should be Score(player), on the same terms as a move's r, which adds next.Score(player).

Tests should pin down the following. With forced takes on (the default) and no capture available, a piece can step forward, for example from (2,2) to (3,3), and the turn passes. When an enemy piece is adjacent with an empty square beyond it, the capture appears and, if forced, is the only option. With forced takes off, captures are still offered. GetMoveScore returns instead of recursing. A copied engine keeps the side to move.